Switching CGs sometimes leaves the wrong image on screen or makes one disappear. When a CG is shown with a fade-in, the one before it stays active behind it. A fade-out that finishes after a new CG has loaded can hide the new one, not the one that was fading. A CG that has faded out also comes back invisible the next time it is shown without a fade. Exactly one CG should be visible after any switch, and it should always appear opaque.

In this controller, loadCg and loadCgWithFade both activate CgGroup[index] and assign it to CgCurrent without hiding whatever CgCurrent held before, so the old CG stays active underneath. Only the fade-behind-black path deals with that. I plan to call CheckCgCurrent at the start of both loaders so the previous CG is cleaned up first. I expect that helper to handle a null CgCurrent and to hide the old CG, but I still need to confirm what it actually does.

FadeOutCurrentCg has a closure bug. Its OnComplete reads CgCurrent when the tween ends, not when the fade starts. If a load happens while the fade is still running, the callback deactivates the newly loaded CG. I will capture the CG in a local variable before the tween and deactivate that one. I am not killing the tween on a new load because the faded CG still has to end up hidden.

The second problem is alpha. Both fade-out callbacks leave the Image at alpha 0. loadCgWithFade resets alpha itself, but loadCg never touches it, so a CG that was faded out earlier comes back invisible. I will restore alpha to 1 after deactivating, both in FadeOutCurrentCg and in the index-based fade-out. I would rather do this than make loadCg set alpha, because it keeps every hidden CG in a known opaque state.

A test should fade out CG A and load B mid-fade, then check that A ends inactive with alpha 1 and B stays active. Loading with a fade should leave only one CG active.